Setting AutoCommPort in the configuration currently has no effect on which port is opened. Only an explicit CommPort name is applied. When CommPort is left empty and AutoCommPort is on, the terminal connection gets no port, so an installation cannot rely on the Sagem terminal being found by itself. AutoCommPort should make the component use the port of the first Sagem terminal that is detected, and fall back to CommPort when auto mode is off. This should hold both when settings are applied and when the background listener starts.

There are two places where the port reaches Lumo. The settings block assigns Lumo.CommunicationPortname and the parsed TerminalDeviceType only when m_CommPortName is non-null and non-empty and the platform is not WinCE. The background thread started by StartComm assigns the port whenever m_CommPortName is not null. Neither looks at m_AutoCommPort, so auto mode behaves as if no port were configured. The fix belongs in both conditions: auto mode or a usable name should pass. I have to parenthesise the OR so the WinCE exclusion still covers both cases. The thread keeps its looser test of "not null" instead of "not empty", because I only want to add the auto case there.

I don't want the detection repeated at two sites, so I'll add one small private helper. It returns m_CommPortName, or, when m_AutoCommPort is set, the port reported by constructing fi.zenleren.EMVLumoDevice.Sagem with an out parameter. As I understand it, Sagem looks over WMI and reports "N/A" when it finds no terminal. I still need to confirm that this overload exists and behaves that way. Detection runs at the moment the port is applied. That is better than caching it when the settings load, because the terminal may be plugged in later.

In the edge case where no terminal is found, the helper hands "N/A" to Lumo as the port name. Opening it should then fail, and I need to check how that failure surfaces. In the thread it sits inside the existing try, which logs to file. A test should pin down three things: with AutoCommPort off, the configured CommPort is still used unchanged; with it on, the detected port wins even when CommPort is empty; and WinCE still skips the settings-time assignment. WMI detection is probably hard to fake in tests, so that part may need a manual check.